The ActiveX wrapper methods in AxCytaTra (Open, Close, Claim, Release, Communication and ClearCommunication) each store the control's return code in a local named retVal and then return it on the next line. The temporary adds nothing, and the same pattern is repeated in every method, so the wrapper is longer and noisier to read than it needs to be. I want each method to return the control's result directly. Behaviour must not change: the null-ocx guard, the exception it throws and the unchecked passthrough of the return code all stay exactly as they are.

Each of these wrapper methods does the same thing. It throws AxHost.InvalidActiveXStateException, naming the method with MethodInvoke, when ocx is null. Otherwise it forwards the arguments to this.ocx, assigns the int result to retVal and returns that local. The comments already say the return code comes back unchanged and is never checked, and that Communication passes its timeout and DSR flag straight through. Dropping the local is purely cosmetic. It changes neither the value returned nor the order of evaluation, and it does not touch the guard. This fits the tidying going on alongside it in the event-sink code, where placeholder names like num1 and num2 become cookie, count and index, and a redundant `as` cast on the connection point goes away.

I considered taking the opportunity to check or translate the return codes, or to validate nTimeout and bDsrCheck. I'm not doing either. The comments describe the passthrough as the wrapper's contract, and callers probably interpret the raw codes themselves. Changing that would be a behavioural change that deserves its own discussion. I'm also keeping the methods virtual and leaving their signatures alone, because subclasses may override them. The existing comments stay where they are, since they still describe the code accurately.

Nothing else needs to change for this. The methods still return the same int, and CreateSink and the rest of the class are untouched. A test should pin down two things. First, with a stub ocx returning a distinctive value, each wrapper should return exactly that value and pass its arguments through unchanged. Second, with ocx null, each method should throw InvalidActiveXStateException carrying its own method name. That would catch any accidental mix-up while editing six near-identical bodies.